The Status service today keeps only each monitor's latest result. Once a site fails, there is no record of its last healthy state, and nothing holds the page content fetched on the last check. Renaming a monitor leaves its old friendly name on the status entry until the next check replaces it. The service host also expects every hosted service to report a name, its WCF contract, and start/stop hooks, and Status does not yet provide these. Status should keep the last OK result and the last content for each URL, allow renaming, and fit the host's service model.

CStatus keeps a single dictionary, `status`, keyed by URL. `AddStatus` replaces the entry for a URL, and `RemoveStatus` deletes it. Each new result overwrites the previous one, so a failure wipes out the last good snapshot. There is also nowhere to put the fetched body, and a friendly name only changes when a fresh CurrentStatus arrives. The host is moving to a model where each service exposes `Name`, `WCFContract`, `Start(rootDir)` and `Stop()`, and CConfig already follows that shape. Status has no data directory to set up, so `Start` and `Stop` can simply return true.

I'll add two more dictionaries keyed by URL: one for the last OK result and one for the last content. I'll guard them with the existing `status` lock rather than adding new locks, so that one lock protects all three maps and none of them can drift from the others. `AddStatus` records the entry into `lastOK` only when `wcr` is `WebCheckResult.OK`. `RemoveStatus` has to clear the URL from all three maps; otherwise stale snapshots would outlive a deleted monitor.

`UpdateStatusName` renames the entry in `lastOK` when one exists. It returns true or false based only on whether `status` has the URL. `GetLastContent` returns null for an unknown URL rather than throwing. `GetLastOKStatus` returns an array copy taken under the lock.

The ICStatus contract needs these operations added, and `ClearStatuses` probably should empty the new maps too; I still need to check that. Tests should pin down the following: a failure after an OK leaves the OK snapshot in place, removing a URL drops its snapshot and content, and a rename shows up in both maps.